Two problems show up in the Fleeca Kuruma setup.

First, when the Kuruma is destroyed, the setup fails and rebuilds the lot for a retry, but the player is dropped off mission for that retry, and the apartment's start point can come back while the retry is still running. The retry should stay on mission right through to its pass.

Second, when the player takes the Kuruma, only this run's 15 lot guards should turn hostile with red blips. Peds left over from earlier in the same sitting, such as after the scope-out, should not be included.

When the Kuruma is destroyed and the failed scaleform finishes, the code currently does the following: it sets ON_MISSION to false, moves the player away from the lot, runs CleanUp and jumps to FleecaKurumaStart. The existing comment says CleanUp clears TriggerFleecaKuruma. So during the retry the player is off mission and the trigger is zero. That is probably what lets the apartment logic create its blip again while the lot is being replayed. The fix is to stop clearing ON_MISSION there and to set TriggerFleecaKuruma back to 1 after CleanUp, so the apartment keeps waiting. I would rather restore the trigger in this one place than stop CleanUp from clearing it. CleanUp presumably also serves real exits, where clearing the trigger is correct. The comment needs rewording to match the new behaviour.

Separately, the guards are spawned with pedcreate into pedlist, and nothing empties the list before that spawn. The list can therefore still hold peds from an earlier part of the sitting, or from the failed attempt. Whatever later arms and blips pedlist then touches more than this run's guards. I still need to check whether CleanUp already empties it; either way, clearing it right before the guards are created makes the lot self-contained. Tests should check that after getting into the Kuruma, pedlist holds exactly 15 existing peds, all with red blips. This should hold both straight after the scope-out in the same sitting and on a retry after destruction. The tests should also check that ON_MISSION stays true until the retry passes, and that no apartment blip is created in between.